When building a map player from a battle message, the player's name is copied using a length constant from the command definitions. That length is probably being retired or may disagree with the name sizes the arrays actually use. The copy should use the project's canonical name-size limit so names transfer correctly and Array.Copy does not throw.

Right now the code copies exactly cmd_def.MAX_NAME_SIZE bytes from cmdMsg.battle_info.m_name into mapPlayer.name. The comment next to it warns that both arrays must be at least that long, or Array.Copy throws. The name-size constant probably now lives in type_define as MAX_NAMESIZE. It seems to be an enum or other non-int value, since it needs an (int) cast to serve as the Array.Copy length. I would rather point at that single definition than keep a second constant that can drift. I also keep the fixed-length copy instead of copying source.Length, because the wire layout pins the buffer size.

Before I switch, I still need to confirm that m_name and mapPlayer.name are each allocated with at least type_define.MAX_NAMESIZE elements. If either is shorter, the copy throws at runtime. A test should build a battle message with a full-length name and check that mapPlayer.name holds exactly those bytes, with no exception.